The Updater class has a couple of names that don't say what they hold. The lazily created singleton's field is a single letter, `i`. The HTTP response in the update check is called `response2`, which suggests a first response that isn't there. Rename them to descriptive names so the update code is easier to read and maintain, with no change in behaviour.

The nested Singleton class keeps the shared Updater in a static readonly field named `i`. Its static constructor assigns it, and the Instance property returns it. In the update check, the web response sits in a using block as `response2`. Its StatusCode is checked for OK, where the body is read through a StreamReader, and for NoContent, which returns false because no update is available. Neither name tells a reader anything. `response2` is misleading too, since that part of the method seems to have only one response. I'll rename the field to `instance` and the variable to `response`. I'll keep the nested-class singleton pattern as it is, because swapping it for Lazy<T> or another approach would go beyond a naming cleanup.

Before renaming to `response`, I need to check that no other variable with that name is in scope around the using block, or the compiler will reject it. `Singleton.i` is internal to a private nested class, so probably only Instance uses it, but a search is still worth doing. Behaviour stays the same. The useful test is that the project still builds and that Instance returns the same object on repeated calls.